Renaming an item or editing its tags in the current dialog does not update the matching entries in the window's list of assigned objects, so the list shows stale names and tags until it is refreshed. Edits should show up on every matching assigned entry right away.

The handler reacts to changes from the current dialog. When CommonName or Tags is non-null, it walks a collection, finds every entry whose Item.Key equals x.ItemKey, and writes the new name, or a string-only Tags array, onto it. The walk runs over ItemsCollection, though, and the rows the user is looking at are probably bound to AssignedObjects. So the edit lands on objects the grid is not showing, and the visible rows stay stale. I point both loops at AssignedObjects instead. I keep the match-all iteration, because several entries can share one key, as the existing comment notes. I leave the OfType<string> filtering and the explicit grid notification as they are.

Before I settle on this, I still need to check whether ItemsCollection is bound anywhere else and also needs the update. I also need to confirm that AssignedObjects holds the same wrapper type with CommonName and Item.Tags. A test should open an assigned item with a shared key, rename it and change its tags, and then assert that every AssignedObjects entry with that key reflects both changes.